The UI page manager's members have unreadable short names: the class `mn`, with methods like `bav`, `bax`, `zx` and `baz`. Call sites in the point-game root cannot be understood without tracing each one. Callers should use the manager's descriptive names so the code reads plainly and is easier to maintain.

The point-game root reaches the UI manager through short, unclear members. `mn.bav()` returns the top page, where the other player's info page opens. `mn.bax(mn.zx())` opens the tips page in `ShowTip`. `mn.baz(headId)` looks up a head sprite in `GetHeadTexture`. The manager class is being renamed to `UIManager`, and its members get descriptive names such as `GetTopPage`, `OpenPage`, `GetTipsPagePath` and `GetHeadSprite`. Every caller has to follow or it stops compiling. The profile and input-name pages already switch over, and this file is one more caller.

This is a pure rename, so behaviour must not change. The same arguments go in, and the null checks on the tips page and on the head sprite stay as they are. I drop the old class name and do not add forwarding aliases, so no old names linger. A successful build is the real check. A small test could confirm that `GetHeadTexture` still returns null when the URL does not parse as an int.